In GameSolver.FindPath, the local that holds the value looked up in the game-space tables is called a rotation, but it is the stored move for that position. The misleading name makes the solver harder to read. The name should say what the value is, with behaviour left unchanged.

FindPath walks itsGameSpace from level 14 down to 0. At the first level whose dictionary contains theKey, it reads the stored value and breaks. It returns that level together with the value. If no level has the key, the loop ends with theLevel at -1, and the value keeps its default of 9. The value is whatever the solver stored per key, which is the move to take from that position. Calling it theRotation suggests an orientation and misleads anyone reading the caller's use of the tuple.

I am only renaming the local to theMove, in its declaration, its assignment and the return. No other code changes, and the tuple the callers get is the same: the level (or -1), plus the stored value or 9. Callers are unaffected. Because behaviour does not change, no new test is needed. An existing test, if one exists, should still pin down both the found case and the not-found case (-1, 9).